The icon helper exposes two bitmaps whose names do not match what they draw. "MenuIcon" renders a three-band horizontal flag, not a menu glyph. "FlagIcon" does not say which flag it is. Anyone wiring up language selection has to open the drawing code to pick the right one. The two properties should be named for the flags they draw, BritishFlagIcon and RussianFlagIcon.

Each icon property lazily renders a 20x20 anti-aliased bitmap through Render and caches it in a private static field. The getter returns the cached instance on later calls. The one called MenuIcon fills stacked full-width rectangles, 16 wide from x 2, including bands at y 7 (height 6) and y 13 (height 5). That is a horizontal tricolour, so the name is simply wrong. FlagIcon draws the more involved flag with saved and restored graphics state, and its generic name no longer works once there are two flags. I will rename both public properties and their backing fields and leave the drawing delegates alone. I could keep the old names as obsolete aliases, but that would keep the misleading "Menu" name in circulation. A clean rename is clearer in a small static class like this.

The main risk is mismatched field names. If a getter reads one field and writes another, the icon either re-renders on every access or returns the other flag's bitmap, so each getter's read and write must use its own new field. Every caller of FlagIcon or MenuIcon still needs a look and must switch to the new names. A test should check that repeated access to each property returns the same instance, and that the two properties return different bitmaps.